The getFieldValue overrides in the DM2ContentIndexingMsg message classes cast each field to object before assigning it to fieldValue. The casts add nothing and make the accessors noisier than they need to be. They should read as plain assignments, with field values and Specified flags unchanged.

In this class, getFieldValue switches on the last digit of the fieldId (fieldId % 10), checks for the exact fieldId, and assigns the matching member to fieldValue, writing destPath, clientName, inPlace or clientId behind an explicit (object) cast. It then returns that member's Specified flag. fieldValue is probably an out parameter of type object. If so, assignment already converts implicitly: reference types like the list in destPath need no conversion, and value types like clientId are boxed anyway. The cast therefore changes nothing at runtime. I'm dropping it so the assignments read plainly, matching the same cleanup in the sibling message classes. I'm leaving the early branch that hands back a fresh empty List<string> and returns false exactly as it is.

The edge case is any member whose type has a user-defined conversion or an overload that the cast might have steered. None of these fields suggests that, but I still need to check their types. A test should fetch each fieldId and assert the same value and Specified result as before, including clientId arriving as a boxed value that the setter can unbox.